The helper that checks whether a chosen printer prints on paper is named like a yes/no check, but it actually returns a description of what the printer does with the page, or null for a paper printer. That name misleads anyone reading the recovery-code print path. The helper's name should say what it returns, and it should behave exactly as it does now.

The static method on Vault2fDialog takes a nullable PrintQueue. It returns null for a null queue or a paper printer. Otherwise it returns a phrase such as what the printer does with the page. The print handler puts that phrase into the warning, "does not print on paper: it {virtualKind}". The "Is" prefix makes the method look like it returns a bool, so a reader could expect true/false or write a check like `if (IsVirtualPrinter(q))`, which the compiler rejects anyway. The XML doc comment already describes a string result.

I'm renaming it VirtualPrinterKind to match the local variable virtualKind that holds its result, and keeping the signature and body as they are. Changing it to return a bool with a separate out parameter would touch more code for no gain. The only caller in this file is the print dialog handler. Since the method is internal, I still need to search the project for other callers or tests that use the old name. Behaviour does not change, so existing tests only need the new name.